The data manager's device accessors return the wrong shapes: callers that want a fixed snapshot array of all devices get a List, and the collection accessor hands back an array. Code that only holds a node's raw four-byte home ID also cannot look up that network's interface data. Both should work directly, so callers stop converting types and formats themselves.

Right now Device_Get_All copies Devices.Values to a List while holding the Devices lock, and Device_Get_All_Collection turns that List into an array. I want the two swapped. Device_Get_All should return the array snapshot, taken inside the lock. Device_Get_All_Collection should build its List from that array. Either way the caller gets a copy, so iterating it stays independent of the dictionary. Every caller of both methods still needs a look, because any code that relies on List members from Device_Get_All, or on array semantics from the collection variant, will break.

IFStuff_Get only accepts a string home ID, yet nodes carry HomeIDRaw as bytes. I'll add an overload that returns Nothing when the bytes are Nothing or not exactly four long. Otherwise it converts them with Util.HomeIDRawToString and passes the result to the string version. That keeps lookup in one place and avoids a second key scheme. Stuff is keyed by HomeID.ToUpper, so I still need to check that the conversion's output matches those keys. A test should confirm that the byte and string lookups return the same object, that null or wrong-length input returns Nothing, and that both device accessors return all devices.